Converting a cubic-millimetres-per-hour value to one of the cubic-feet flow units gives a wrong number. The factor it divides by comes from the wrong unit type. Callers need the correct cubic-feet figure, because other conversions build on these results.

The method feeds the cubic-inches-per-hour result into KilogramsPerMeterSecond.ToPascalsForScientificNotation. It uses an operand from PoundsPerMinute.Multiply(2, typeof(AcreInchesPerDay), 2097058951, null). The comment there says each of the three cubic-feet methods passes its own type argument and builds its operand from that type. So the type decides which constant comes back, and this call asks for the acre-inches one. That is the cause of the bad value. The right type for this call is AcreFeetPerDay.

I only change the type argument. The other arguments (2, 2097058951, null), the format and the trailing 178 and '\u0099' stay the same. I don't make the three cubic-feet methods share one type, because the comment says they are meant to differ. The sibling methods probably still need a check that each passes its own intended type.

A test should convert a known cubic-millimetres-per-hour value and compare it with the exact cubic-feet result. It should also confirm that the two sibling cubic-feet conversions still give the values they gave before.